When a value cannot be converted to the requested type, the calculation code is supposed to throw an InvalidCastException saying "Cannot convert from X to Y". Today building that message goes wrong, so callers get an unrelated cast failure about Enum instead. The error should name both the source type and the target type.

In the conversion routine, every rejection path builds its message by casting targetType to Enum and then calling ToString. This happens in the integer branch, the floating-point branch and the default case. targetType describes a type; it is not an enum value. So that cast does not hold, and the message the code means to produce never appears. I want to drop the cast and call targetType.ToString() directly, which gives the type's name, for example System.Int32. I'll keep InvalidCastException as the exception type and keep the "Cannot convert from {0} to {1}" text so callers that check either one keep working.

A related helper formats an invalid unit parameter type by casting value.GetType() to System.Reflection.MemberInfo before reading Name. That cast is redundant, because Type already exposes Name. I'll simplify it at the same time for consistency. Other places probably use the same cast pattern and still need a look. Tests should send an unsupported raw value through each branch, including the default case. They should assert that an InvalidCastException is thrown and that its message contains the raw value's type name and the target type's name.